When boluses are imported from the Quarovo pump, every standard bolus is recorded with an unknown type. It then looks the same as a bolus whose type really could not be determined. Imported pump boluses should carry a proper type for an ordinary pump bolus, so they can be told apart from unknown ones, stored and read back correctly, and handled distinctly in reports.

The Quarovo import builds its bolus events in three places. Each one passes eBolusType.Unknown, along with lbIsFoodBolus and a run of zero amounts. So a plain pump bolus lands in the same bucket as data whose type is missing. Meal, Correction and MealWithCorrection do not fit, because the pump does not say why the bolus was given. That is why I am adding a Normal member, value 4, and setting it at all three call sites. Appending it after the existing members leaves their stored numeric values unchanged.

Other places have to follow. The type converter needs to write "Normal" and parse it back, or the value would fall through to the default or to Unknown on read. The report statistics currently single out eBolusType.Unknown, and they are being moved to a separate Unspecified value. How Unknown boluses are counted afterwards still needs a careful look. Tests should import each of the three bolus paths and assert that BolusType is Normal, and should check that the converter round-trips Normal through text.